When player 1's shots are auto-picked at random, the same tile can be picked more than once, so fewer distinct tiles are targeted than the shot count says. Each shot should land on a tile of its own, capped by how many non-hit tiles remain.

The current loop runs Math.Min(P1NumOfAttacks, nonHitTiles.Count) times and each time sets isTargeted on a tile at an index from rand.Next(nonHitTiles.Count). Nothing stops the same index from coming up twice. That collapses two shots into one, while the code after it still marks every shot as fired. The fix is to redraw the index while the drawn tile is already targeted. Shuffling the list or removing picked entries from a copy would also work. Redrawing keeps the loop shape and touches the fewest lines, and for the few shots per turn it costs little.

The redraw only ends if an untargeted tile exists. Because the loop count never exceeds nonHitTiles.Count, that holds as long as no tile in the list is already targeted when the method starts. I still need to check that isTargeted is cleared between turns, because a leftover flag could make the loop spin forever. A test should confirm that exactly min(attacks, non-hit tiles) distinct tiles end up targeted, including the case where attacks equal or exceed the remaining tiles.